When a difference is selected, the indicator drawn around it in Excel has only an outline. Users want an option to also fill that indicator with the difference colour, so changed cells stand out more.

Right now, selecting a list item that shows a difference draws indicator shapes on both the long-old and long-new sheets. The test only asserts their sheet and position and a "line colour 51"; it asserts no fill colour. To make the fill optional, I plan a user setting, FillDiffIndicator, which users will probably reach through the settings UI. When it is on, the indicator code also sets the fill colour, using the same colour index as the line. Reusing the line colour keeps the two consistent and avoids a second colour setting. The fill probably needs some transparency so the cell text underneath stays readable, which I still need to check.

In the test, I turn the setting on before selecting the item and assert "fill colour 51" next to the existing line assertion. The fake Excel logger probably has to start recording fill colour. The default value and the off case still need a look, so that existing users keep outline-only indicators.